Spawning a pop-up for a type with no configured item currently throws, because the item lookup returns nothing and its fields are read anyway. Such a pop-up should still appear, showing the default prefix and suffix around the value and no sprite.

Right now the spawn method calls settings.ReturnItem(type) and reads popUpItem.prefix, popUpItem.suffix and popUpItem.sprite with no check. The existing comment even says it throws when no item is set up for the type. The text is already built with Tools.OrDefault, which falls back to settings.defaultSettings.prefix and suffix when the value is empty. So the cleanest route is to null-propagate the item access. A missing item then behaves like an item with empty strings, and the sprite becomes null. Adding an early return or guard branch would duplicate the text-building logic, so I'm avoiding that.

I still need to confirm two things. Tools.OrDefault has to treat null the same as an empty string. popUp.Init has to accept a null sprite, probably by hiding the image. ReturnItem should also return null rather than throwing when nothing matches. The outdated comment gets replaced. A test should spawn a type with no item and check that there is no exception, the text reads default prefix, sign, absolute value, default suffix, and no sprite is set.